Humpy misbehaves when it meets a wall while airborne: instead of landing and then making one ordinary hop, its jump after landing goes wrong. It should land and jump exactly once, at its usual height, wherever the wall contact happened.

Humpy's jump probably depends on whether it is grounded and on wall contact. A wall touched mid-air, perhaps through its Fist child, seems to be handled as if it were ground contact or a turn point. The likely result is that the jump state gets out of sync. Humpy then either skips the jump it owes on landing or stacks a second impulse on top of it and goes too high. I will keep the wall reaction in the air apart from the landing logic, so only a real landing arms the next jump. The other choice is to clear velocity on any wall contact, but I think that would hide the problem rather than fix it.

The test builds a ground with Stage.Ground. It places a bodied Humpy at the origin with a Fist at -0.5 and lets it settle for half a second. It then puts the player at x 3 to set Humpy going. Over four seconds of 1/60 steps it records Humpy's highest Y. That peak must stay within 1.5 to 1.8. A peak of zero would mean no jump happened, and a larger peak would mean jumps were doubled up.